When editing an activity session, the Session Type dropdown should only offer types that are shown in activity and are funded by the session's chosen funder. Offering types the funder does not cover lets staff record sessions that cannot be billed to that funder.

The existing no-show test builds an intake session, marks it NoShow, and checks the Subject text. I want to extend it to check the lookup list on the real WinForms detail view. My setup makes the session's own type visible in activity and funded by a "State" funder, and makes the "Group" type visible in activity but not funded by State. I then set session.Funder to State, open the detail view through ShowViewStrategy and read the "SessionType" ComboBox items. The session type lookup probably does not yet account for the funder. If so, Group would still appear, and that is the case this test is built to catch.

The filter has to combine ShowInActivity with membership of session.Funder in the type's Funder collection. The test should pin the list to exactly the empty entry plus the session's own type, so that any extra type fails it. The test also re-checks the "No Show: Intake" subject after the commit, so the funder change must not disturb subject generation.